The freecell card controller reads poorly in two places. The win check and the auto-play routine both count the cards on each of the four foundation piles, but they store the counts in variables named num1 through num4. Nothing in those names says what they hold, so anyone reading the suit comparisons has to trace back to see that they are pile sizes. The undo-sound code also has a one-off temporary named un that exists only to compute a pitch. I want these spots to read clearly while the game behaves exactly as it does now.

In the update path, once checkgame is set and finished is false, the code counts the Rigidbody components under base1 through base4 into num1 through num4. It declares the game finished only if every count is greater than 13. AutoPlay repeats the same four counts. It then walks the 52 entries of CardsArray, and for each suit 1 to 4 it compares the card's number with the matching count. The card must also be the last in its column with no children. If a card qualifies, the routine starts DelayedAutoPlay and breaks. The names num1..num4 hide the central fact here: the count on a foundation pile is the rank the next card for that suit must have. That is why CardsArray[k].number is compared with it.

There is no bug behind this. The need is readability. I'm renaming the locals to base1count through base4count so they are tied to the base1..base4 objects they are computed from. After the rename, a condition such as number == base2count with suite == 2 reads as "the card whose rank matches what is already on pile two." The names follow the field names rather than suit names. The code only pairs base1 with suite 1 by position, and I don't want to claim a meaning, like a specific suit, that the lines don't state.

I considered pulling the four repeated GetComponentsInChildren calls into a shared helper, since the same block appears in two methods. That would change structure and touch how the win check and AutoPlay get their data. I'd rather keep this pass to pure renames and leave any consolidation for a separate change, so the edit stays trivially reviewable. The renames are local to each method, and both methods declare their own copies. Both sets have to change together, or the file ends up with two naming schemes for the same thing.

In the undo-sound branch, un holds elasticCounter cast to float times 0.01f, and pitch is set to 1 + un. I'm inlining this as 1 + elasticCounter * 0.01f. Because 0.01f is a float literal, C# promotes the int elasticCounter to float before multiplying, so the explicit cast adds nothing. The result is the same float as before. The clip, volume and Play calls and the decrement of elasticCounter stay as they are.

As for edge cases, the comparisons must not move. The win condition stays strictly greater than 13 on all four piles. The AutoPlay checks stay equality against the count, with the same suite numbers, the same thelast and childCount == 0 guards, the same loadedLevelName check, and the same break after the first match. I need to make sure every use of num1..num4 inside each method is replaced, so no old reference is left. Since these are method locals, nothing outside the file can depend on them.

A test should pin down behaviour that must not change. AutoPlay should pick the same card for a given layout, and the game should be marked finished only when every base holds more than 13 Rigidbodies. The undo pitch should equal 1 + 0.01 × elasticCounter at each step as the counter counts down.